The compendium's parameter for forcing a rebuild is named `forced`, which hides the fact that it demands a complete initialization. The meaning should be obvious wherever `TryInitialize` is called, including the cheat entries that refresh the compendium after changing metagame save data.

In CompendiumScreen, the cheat delegates call TryInitialize with the named argument `forced: true`. The "discover all" cheat and the "Compendium: Master All Cards" cheat both do this right after saveManager.StartSavingMetagame(), so that the screen rebuilds from the changed metagame save. The name `forced` does not say what gets forced. I am renaming the parameter to `requireInitialization` so the call sites read as a demand that initialization really happens. I am keeping a named boolean rather than adding a second method, because the callers already pass a named argument and that form stays readable.

TryInitialize itself is declared elsewhere, so its signature has to be renamed as well. I also need to search for any other callers that pass `forced:` by name, since those will break compilation. Positional callers are unaffected. The behaviour should stay exactly the same, so the existing cheat flow only needs to keep refreshing the sections after the save changes.